The shared diagram library has changed, and the helper that builds the caption for a relation's attached text now takes an extra leading string argument. Because of this, the relation-refresh code in DiagramModeling no longer compiles. It must build again, and the attached-text labels on source and target elements must still show the same captions as before.

When an attached datum belongs to the relation's source or target data, this code refreshes that element. It calls RefreshMapElement with Custom_DataProperty_None and a second type taken from the datum's SchemaId. It passes a PropertyItem whose caption comes from attachData.GetCaptionOfAttachText(sourceItem) or GetCaptionOfAttachText(targetItem). That helper now expects a string before the item, so both calls break. The meaning of that string is unclear; it is probably a prefix or a fallback text. Passing an empty string is the most neutral choice, but I still need to confirm that "" reproduces the old caption.

I could add an overload to restore the old signature. However, several other call sites in this update are adapted to the new API by passing explicit neutral values, such as MapRefreshSecondType.None and LineCapType.None. I will do the same here for consistency. A test should show that source-side and target-side attached text keeps its previous caption after a refresh.